The smith chart control's source declares a block of type aliases at the top (T_Color, T_Font, T_Point, T_Size, T_StringAlignment and others) and uses them everywhere in place of the ordinary System.Drawing and System.Windows.Forms type names. Elsewhere in the same file, code such as StringAlignment, PointF, RectangleF and Graphics already uses the plain names, so the file mixes two styles. The aliases should go, with the file using the standard type names throughout. This makes the code easier to read and search, and matches the rest of the codebase. Behaviour and public signatures must not change.

Today the CalroNex control gets its drawing and forms types through ten using-aliases: T_AccessibleObject, T_Color, T_ControlStyles, T_Font, T_FontStyle, T_Pen, T_Point, T_Size, T_SolidBrush and T_StringAlignment. Each one only points at the System.Drawing or System.Windows.Forms type of the same base name. The file is inconsistent, though. The title drawing code builds a StringFormat with LineAlignment = StringAlignment.Center, and tooltip and layout code uses PointF, RectangleF and Graphics, all with no prefix. So the plain names must already resolve through the file's using directives. That means the aliases add nothing, and a reader sees T_StringAlignment and StringAlignment side by side for the same type.

The fix is a mechanical rename. I delete the alias block and replace every T_ reference with the bare name. The spots are the private field initialisers for titleAlignment, font and previousPoint, and the constructor's Size and SetStyle call with its ControlStyles flags. Then the property types and DefaultValue attributes on TitleAlignment, Font, ForeColor and BackColor, plus the internal ChartAreaBorderColor, ChartAreaBackColor and InternalTitleAlignment. Also the UpdateToolTip and CalculateTooltipPosition signatures, Point.Round, the Size local in UpdateTooltipLocation, CreateAccessibilityInstance's return type, and the Pen and SolidBrush constructions in the title and chart-area drawing. The two alignment switch statements, one in the TitleAlignment setter and one further down, also change. I could keep the aliases and convert the stray plain usages to them instead, but that keeps a private naming scheme nobody else follows. The bare names are what the framework documents and what tooling expects.

The real risk is name ambiguity. The file also imports several Syncfusion namespaces, and if any of them defines a type called Color, Font, Point, Size, Pen or SolidBrush, the bare name will stop compiling or bind to the wrong type. The aliases may have been there to avoid exactly that, so I need to check what those namespaces export before relying on a clean build. The control also has members named Font, ForeColor, BackColor and Size. "public override Font Font" is the usual Color Color case and resolves fine. typeof(Font) and new Font(...) also bind to the type, because those contexts need a type. The one place I leave alone is the local variable named ForeColor of type System.Drawing.Brush inside UpdateToolTip. It is already fully qualified and shadows the property only inside that block.

Nothing outside this file should need to change. The aliases were file-local, so the public surface of CalroNex keeps the same types: StringAlignment for TitleAlignment, Font, Color and AccessibleObject. Compiled consumers and designer-serialised forms see no difference. The DefaultValue attribute strings stay as they are, including "Segoe UI Semibold, 16f" for Font, even though the field initialiser builds Segoe UI Bold at 16. That mismatch is outside the scope of this cleanup, and I won't touch it here.

Both alignment switches keep their inversion: Near maps to Far, Center to Center, Far to Near. Only the spelling of the enum changes, so the right-to-left title behaviour is preserved.

For verification, the main check is that the project builds with no new ambiguity errors or warnings. After that, a behavioural test should pin down that a new CalroNex is 400 by 300 and has TitleAlignment Center by default. It should also confirm the Near/Far swap in InternalTitleAlignment when the title alignment is set under right-to-left layout, and that painting the title and chart area still runs without exceptions. Together these would catch any reference that ended up bound to a different type.